When a wind area that starts near the far edge of the grid reaches past it, `MakeWind` tries to visit cells that don't exist and fails. Wind should affect only the cells that lie on the grid, so a wind zone placed near the edge is clipped instead of breaking the effect.

Right now `MakeWind` truncates the start point to int and walks `windArea.x` by `windArea.y` cells from there. It indexes `grid[x, y]` with no bounds check, and the doc comment says so outright. If `startX + windArea.x` exceeds `grid.GetLength(0)`, or the same holds for y against `GetLength(1)`, the indexing throws and the rest of the wind pass is lost. The simplest fix is to add the upper limit to each loop condition, next to the area limit. I prefer that to clamping the end values beforehand or catching the exception. The comment should then describe the clipping rather than the lack of checks.

This only covers the far edges. A negative start coordinate would still index out of range, since the loops start at `startX` and `startY` unchanged. I'm leaving that as it is, and the comment should say that only the far edges are clipped. A test should place a wind area that overhangs the high x and y edges and check that it completes. It should also check that only the in-grid cells are affected, and that an area fully inside the grid behaves exactly as before.